On the cost type setup page, the cost type being edited is held in static fields, so it is shared by every user and request. If two people edit cost types at once, saving can update the wrong record. Each user's edit should only affect the row that user opened.

Right now `intCostType` and `strCostTypeName` are static fields on the page class. In the row-editing handler I read the cost type from the row's `txtCostType` textbox and store it in `intCostType`. `gvDataList_RowUpdating` then passes that value to `typeAd.UpdateData`. Static fields live for the whole application, so a second user opening a different row overwrites the value. The first user's save then updates the other user's record. Making the fields plain instance fields removes the sharing. But an instance field is lost between postbacks, because the editing request and the updating request are separate page instances.

So I store the edited id in ViewState under "EditCostType" when editing starts. `RowUpdating` casts it back from there. This keeps the id tied to one user's page without touching session or the grid markup. `strCostTypeName` is set and used in the same request, so dropping static is enough for it. If an update somehow posts back without the editing step first, the ViewState entry would be null and the cast would fail. That path probably doesn't occur through the normal GridView flow, but I still need to check it. A test should open two edit sessions on different rows and confirm that each save updates only its own cost type.